The view-placement code no longer builds against the current version of the host CAD API. The input result codes it checks (such as Error and OnEnter) and the by-reference form of IntersectWith no longer exist in that API, so the project fails to compile. Other placement and editing commands in the project have the same problem. The placement behaviour itself should not change. Escape still aborts. Enter with a known orientation command still turns the view and asks for the origin again, and Enter without one still aborts. A cancelled direction pick still skips applying the direction.

This file drives placing a view interactively. A jig loop calls GetPoint until the result is Error, OnEnter or Cancel. A second loop asks for the origin and, while the result is OnEnter, lets _OnSelDirDuringPlace change the orientation. After that, Error or OnEnter throws cex. The X-direction prompt applies OnPlace_Dir only when the result is not Error. The schematic branch repeats the origin logic. Between the first jig loop and the origin loop, a section line is intersected with the view plane through IntersectWith(lseg, ref ipnt). All of these refer to names the updated API has renamed or reshaped. The result codes are now Cancel, Enter and Normal, and IntersectWith now returns its point through an out parameter.

I map each old code to its new counterpart by meaning rather than by spelling. OnEnter becomes Enter. Error was how the old API reported escape or an aborted prompt, so it becomes Cancel. That matches the other files I am updating at the same time, where Error and None map to Cancel, and Ok and Point map to Normal. I could have added a local compatibility shim that keeps the old names, but that would leave this project out of step with the rest of the codebase. Renaming in place is simpler.

There is an edge case in the first jig loop. It already tested Cancel separately, so once Error becomes Cancel the exit condition checks Cancel twice. That is redundant but harmless, and it could be collapsed later. The old API kept Error and Cancel as two codes, and they now merge into one. So any code that handled them differently needs a look, although here both already led to the same exit. The ipnt variable keeps its Point3d.Origin initialisation. It is no longer required with out, but it does no harm.

The same renames have to go through every other file that uses these codes, the ref form of IntersectWith, or Util.A2R/R2A (now AtoR/RtoA). The project should then build cleanly. A manual test should confirm four things. Escape during the origin prompt throws cex and aborts placement. Enter with an orientation command re-prompts for the origin, and Enter without one aborts. Escape at the X-direction prompt does not call OnPlace_Dir. On a schematic, Enter still allows the orientation to be changed.